Printing the help sheet from Lernspielhilfe to a real printer under Mono comes out wrongly scaled. The page layout is in 1/100 inch, but it lands oversized, so text can run off the page or be cut off. Printed output should match the preview and the layout as it prints under .NET.

Hilfe_drucken_PrintPage draws everything with coordinates in the usual 1/100 inch page units: a 12-point Microsoft Sans Serif font and a line spacing of 25. Under Mono, a printer's Graphics reads those units as points, 1/72 inch, so the whole drawing comes out at 100/72 of its intended size. On top of that, Mono hands the same Graphics object to every page, so any transform I set carries over. That means I cannot just multiply once. I have to call ResetTransform and then ScaleTransform(0.72, 0.72) at the start of each PrintPage.

I gate this on Type.GetType("Mono.Runtime") and on Hilfe_drucken.PrintController.IsPreview being false. This keeps the preview and .NET printing untouched, and it seems less invasive than rewriting every coordinate. Auswertung's PD_Drucken gets the same guard. Its test now checks that ten tasks print as whole lines across two pages, and a similar check on the help printout would pin down the page count and layout.